In the debug dump that logs each attack-position entry, the per-entry accumulator string is called `text1`. The name sits next to an outer `text` and says nothing about what it holds. It should get a name that says it builds one entry's log line, so the dump reads clearly, with no change to what gets logged.

Inside the nested loops over `KVP2.Value`, each `Dictionary<string, int>` entry builds a line that starts with "---- ". When the key is "oppSoldierID" and `playerScript.oppScript.SoldiersSets` contains that value, the line also gets the opponent soldier's `soldierType`. Every key and value pair is then added, and the whole line goes to `Debug.Log`. The accumulator is named `text1`, which is easy to confuse with the enclosing `text` used in the "AttPosY" log. The numeric suffix hides that it is scoped to a single entry.

I'm renaming it to `entryText` at its declaration, at each append, and in the final `Debug.Log`. It is a local declared inside the foreach, so nothing outside this block refers to it, and no other file needs to change. Logged output, string order and the containment check all stay exactly as they are. A behavioural test adds little here beyond confirming that the code still compiles and the log text is unchanged.